VELNOZOClicker duplicates pointer-event handling that VELNOZOImageClicker already provides: the same down, click, up and exit events, each wired separately. Two copies can drift apart and double the maintenance. VELNOZOClicker must stay available under its name, because VELNOZOWidgetBase.SetClickerEvent looks it up that way, but its behaviour should come from the shared implementation.

Today VELNOZOClicker is a MonoBehaviour that implements IPointerDownHandler, IPointerClickHandler, IPointerUpHandler and IPointerExitHandler. It exposes four UnityEvent fields, OnDownEvent, OnClickEvent, OnUpEvent and OnExitEvent, of its own nested OnEventHandler type, and invokes each one from the matching handler. As I understand it, VELNOZOImageClicker does the same job, so this class is a second copy. I can't delete the class, because VELNOZOWidgetBase.SetClickerEvent finds the clicker by this name. Turning it into an empty subclass of VELNOZOImageClicker keeps the name and lets all the behaviour live in one place. I'm choosing that over keeping the code and calling shared helpers.

Before I rely on this I still need to check a few things in VELNOZOImageClicker. It must be a non-sealed MonoBehaviour. It should expose fields with the same names, so that serialized event bindings on prefabs and scenes still resolve. I also need to know whether it adds other behaviour, such as an Image requirement or hit testing. Any code that refers to VELNOZOClicker.OnEventHandler probably needs updating too. A test should confirm that each pointer event still fires its matching event on a VELNOZOClicker component.